The editor drawing code for the builder components uses meaningless local names such as where1, where2, o, f, p and buffer for the Rects it lays out. In one spot a local even hides a field. The layout code is hard to follow and easy to break. I want descriptive names with no change in behaviour.

In the flag-drawing method, the label and the toolbar are placed with two Rects called where1 and where2. where1 takes the left half of the row at height 20. where2 takes the right half, offset by one pixel, at height 18. Nothing in those names says which one holds the label and which one holds the GUI.Toolbar. I'll rename them labelRect and toolbarRect. The geometry stays exactly as it is, and so does the existing comment about toolbar index 1 mapping to "left".

The same cleanup is needed in the sibling component files. Their header callbacks take a parameter called buffer, which should become rect. The object row layout uses o, f, p and r. The move action has a local named time that shadows the time field and needs a comment to explain this.time. Renaming that local to timeRect removes the shadowing, so the comment can go.

The calls and arguments otherwise stay the same, so no new tests are needed. A quick check should confirm the inspector still draws the same way, and that flag still toggles with the left and right tabs.